The status dialog always takes its title from the status severity, such as "Error", so callers have no way to show a status under a title that fits their context. We want a status dialog that takes a caller-given title and still shows the message, severity icon and exception text. Without it, messages lose their context.

Today ErrorInformationDialog's only constructor passes Status.ToString(status.Severity) to BasicMessageDialog as the title, along with the message, IconOf(severity), the OK button and the OK default. After the base call, it fills the read-only box when status.Exception is not null. The title is fixed inside the constructor chain, so nothing can override it. I don't want to copy the exception-box setup into a second class. Instead I'll add a protected constructor that takes the title, and have the public one chain to it with the severity string. Existing callers then behave exactly as before. A new ErrorDialog subclass will expose the titled form publicly. Callers that want the severity title still get it from ErrorInformationDialog.

I keep the titled constructor protected rather than public so that ErrorInformationDialog's meaning stays "titled by the severity", and I update its summary to say so. The new editor code probably shows errors through ErrorDialog, but that still needs a look. A test should check that the old constructor's title is still the severity string, that ErrorDialog shows the given title, and that the exception text appears in both.